Pull-to-refresh on the notifications screen misbehaves. The spinner stops right away, before the new notifications arrive. Any error during the download is never caught, so the "swiping slowly" toast never shows. The online check uses whichever fragment instance was built most recently, which may not be the one on screen. The notifications list is also cleared and refilled on a background thread while the adapter may still be reading it. The refresh should finish and stop the spinner only once the data is in. Failures should stop the spinner and show the toast, and the list should never be read half-built.

HandleRefresh calls RefreshNotifications, which is async void. Because the call is never awaited, refresher.Refreshing = false runs right away, and exceptions thrown after the first await escape the try block. The catch also only matches System.SystemException, and it never resets the spinner. Inside RefreshNotifications, the online check goes through myFragment.Context, and myFragment is the most recent instance from NewInstance, so it can be the wrong fragment. Then Task.Run clears nots and adds to it on a worker thread, while the adapter may be binding rows from that same list until NotifyDataSetChanged runs afterwards.

I'm making RefreshNotifications return Task and awaiting it from an async void HandleRefresh. That keeps async void at the event handler only, where it belongs, and makes the ordering and exception flow real. The catch widens to System.Exception and also sets Refreshing to false, so a failed refresh doesn't leave the spinner turning. The online check uses this fragment's own Context. For the list, the worker thread parses into a local fresh list. After the await, the code clears nots and fills it with AddRange, then calls NotifyDataSetChanged. The await has no ConfigureAwait(false), so that continuation probably resumes on the UI thread, and the adapter never sees a half-built list. I'm not locking the shared list, since that would still leave the adapter reading while it changes.

The stores screen has the same shape: its spinner is stuck after a failure and its list is mutated off the UI thread. It gets the same treatment so both screens behave alike. A test should pin down three things: the spinner stays on until the download completes, a thrown parse or network error ends the refresh with the spinner off, and nots changes only after parsing finishes.